When a Punk enemy is killed while it touches the floor or a wall, it still reacts to the surface. It can land or jump again, and its death sprite gets replaced. A dead Punk should ignore surface collisions so that its death sprite stays until it is removed.

Today HandleCollision acts on any collision whose subject is a GameObject.BasicTypes.Surface, whatever state the Punk is in. Contact on Y only counts as floor or ceiling and can register a landing. Any X contact after a jump switches on m_dissappear so the Punk falls through. None of this checks m_is_dead. A Punk that dies on the ground therefore keeps getting treated as landing or jumping, and that probably resets its animation away from the death sprite.

The simplest fix is to guard the whole surface branch with m_is_dead == 0. I could check death inside each sub-branch instead, but the intent is that a dead Punk ignores surfaces entirely. One outer condition says that once and also covers the m_dissappear path. I'll extend the comment to explain why. Non-surface collisions keep their current handling. A test should kill a Punk while it rests on a surface and then confirm that later floor and wall contacts change neither its sprite nor its jump state.